Some exceptions get the wrong error key and code. CultureNotFoundException and InvalidAsynchronousStateException come back as ArgumentException. XmlSchemaInferenceException comes back as XmlSchemaException. FileLoadException, FileNotFoundException and EndOfStreamException come back as IOException. Each of these should get its own specific key and code, so clients can tell these failures apart. Other exceptions should map exactly as they do now.

The mapping is an if/else-if chain of `is` checks that sets eKey and ErrorCode, and the first match wins. A derived exception therefore stops at its base type's branch. The ArgumentException branch already excludes ArgumentNullException for this reason. It does not exclude CultureNotFoundException or InvalidAsynchronousStateException, so both get "ArgumentException" and -3. The same happens to XmlSchemaInferenceException under XmlSchemaException (-32), and to FileLoadException, FileNotFoundException and EndOfStreamException under IOException (-36). These types probably have their own branches further down the chain that never run today. I still need to confirm each one exists, otherwise an excluded type would fall to whatever the chain does at the end.

I could move the derived branches above their base branches instead. That would scramble the chain's order, which roughly follows ErrorCode. Extending the existing `!(... is ...)` exclusion pattern is a smaller change and matches the code around it. ArgumentOutOfRangeException must still land on -3, as the comment says. Tests should check each of the six types maps to its own key and code, and that the base types and ArgumentOutOfRangeException keep their current results.